When mails are sent one after another, a mail's template can pick up the download link made for a different send. Only the last link generated is kept, so an earlier send that reads it late gets the newer transfer's link. Each mail should always carry the download link of its own transfer, or recipients end up pointed at someone else's files.

LinkUtil is a singleton with one plain string field. GenerateCaldeDorLink overwrites it and getLink returns whatever is there. If a second send generates its link before the first send's template calls getLink, the first mail gets the second link. Passing the link through every template call would touch many callers. A dictionary keyed by transferId would need cleanup, and getLink takes no id. Instead I back the field with an AsyncLocal<string>, so the value follows the flow of the send that set it and is not seen by other sends. The public signatures stay the same.

One edge case is reading before any link is generated. Value is then null, so getLink returns "" as the old initial value did. The other is that a value set inside an async method does not flow back to that method's caller. GenerateCaldeDorLink is synchronous, but I still need to check that each send generates and reads its link within the same flow. A test should interleave two sends and check that each reads its own link, and that a fresh flow gets "".